Several settings test classes each reset game statics by hand so that one test does not leak into the next: InputManager's mouse and gamepad sensitivity and invert-Y and keyboard run toggle, and GameSettingsManager's speedrun flag, the last through reflection on a private field. Tests should start clean, and relaunches should behave like a fresh process, without each test class having to remember this.

Right now ControlsSettingsTests implements IDisposable only to put five InputManager settings back to their defaults (100, false, 100, false, false) before calling Dispose. Its relaunch test also calls SetMouseInvertY(false) after Relaunch to mimic a new process. GameSettingsTests' constructor clears _isSpeedrunModeActive by reflection. This is fragile. Any new static, or any new test class that touches one, silently leaks state. The hand-written defaults can also drift from what the game really starts with.

I want the shared GameTest setup and Relaunch to put statics where a fresh process has them. The per-class resets then go away: the Dispose override, the IDisposable on the class, the line after Relaunch, and the reflective constructor. I still need to check that the shared reset covers every static these tests depended on, the speedrun flag in particular, and that it runs before each test as well as inside Relaunch. The relaunch test should then show that invert-Y is false after Relaunch with no help from the test. A speedrun test that runs after one that turned the mode on should find it off.